The migration error log cannot be written under cultures whose date format uses slashes, such as en-US. The timestamp then puts path separators into the log file name. The log should be written no matter the machine's regional settings, so that migration errors are not lost.

LogPath is built from "LogiMigracja", then DateTime.Now.ToString() with spaces stripped and colons turned into hyphens, then ".logs". ToString() uses the current culture. Where the short date format contains slashes, the name ends up looking like a nested path under BaseDirectory. File.WriteAllText then probably fails because those directories don't exist. The existing comment already says the format may contain slashes, so this is a known gap. The smallest fix is another Replace("/", "-") next to the colon one, keeping naming consistent with what cultures without slashes already produce.

A culture-invariant format string would be cleaner, but it changes every existing file name. For now I'll stay with the culture-dependent output and update the comment to say slashes are handled too. Backslashes or other characters from unusual cultures are still not covered. A test should set a culture whose date format uses slashes (en-US, for example) and check that LogPath's file name has no '/' and that the file gets created in BaseDirectory.